In ScaleStretch, the scale calculation uses variable names that contradict what they hold: the one called "horizontal" is computed from heights and the "vertical" one from widths. Anyone reading or tuning the scaling is misled. The names should describe the values, with scaling behaviour unchanged.

Inside the check that both panelRect components are positive, the code divides cameraRect.y by panelRect.y and stores it in horizontalContent. It divides cameraRect.x by panelRect.x and stores it in verticalContent. The first is a height ratio and the second a width ratio, so each name points to the wrong axis. The comment above, with its 1280×720 design on a 1920×720 camera giving ratios 1.0 and 1.5, already reasons in terms of width and height. So I rename them heightRatio and widthRatio to match the arithmetic and the comment, rather than swapping the expressions to fit the old names.

The values feed only into Mathf.Min before being multiplied by 500, divided by uiCamera.pixelRect.height and applied as a uniform localScale. Min is symmetric, so argument order makes no difference and the resulting scale is identical. Both names are locals, so nothing else needs to change. A test holding the example camera and panel sizes should produce the same fractionScale as before the rename.